Clearing a project's sub-project list does not hold when the list is read back. After sub-projects are set and then cleared, reading the project tree or a single project can still show sub-projects where none should appear. A cleared list must read back empty. Otherwise the tree misreports dependencies, and builds may act on sub-projects that were removed.

When a list is cleared, SetSubProjects writes one row with SubProjectId 0. GetSubProjects is meant to spot that row and return an empty list, but it tests lastestSubProject.ProjectId == 0. ProjectId holds the parent's id, so the test never fires, and the check should be on SubProjectId. A second problem is in GetListInternal. It filters history rows on both sp.Project and sp.Project1 not being deleted. sp.Project joins through SubProjectId, so a sentinel row with SubProjectId 0 has no matching project and is probably filtered out. That likely leaves an older recordset looking like the newest one, so the old sub-projects come back.

I'll filter the history only on the parent, sp.Project1, so the sentinel row survives. The join in GetSubProjects already drops deleted sub-projects, so nothing is lost, and the doc comment needs to say this. The association on SubProjectHistory.Project should probably stop being marked as a foreign key too, since 0 is a valid value there. A test should set an empty list, then [a], then an empty list again, and expect GetProject to return an empty SubProjectList.